The main window's code is hard to follow because many of its private fields and helpers have names that say nothing true about what they hold. A list of recently opened files is called "pending names". A counter of garbage collections is called "selected row". The update manager is called "data source". The filter state is called a "column set". Several others are just as misleading. Anyone reading or fixing this form gets misled. Please give these members names that match their real purpose. Nothing the user sees or any saved setting may change.

The form keeps a set of private fields whose names have drifted far from their use. `selectedRow` starts at -1, but the only things the timer does with it are compare it against `GC.CollectionCount(0)` and store the new count, so it only updates the memory label when a new gen-0 collection has happened. `knownNames` is cleared by the clear-search button and its emptiness decides whether the split panel opens on search text, so it holds reported messages. `pendingNames` is seeded from `config.SearchHistory`, deduplicated case-insensitively, capped at 8 with the newest first, pruned of missing files, and written back to `UserSettings.PendingNames`. That is the recent-files list. `dataSource` is an `UpdateManager` that serves `NewVersion`, release notes, `SaveGuidData` and the WebView2 runtime check. `columnSet` is a `LayoutState` whose items the clear-filters command resets, and it seeds the frozen filter row's `LogEntry`.

The rest are just as off. `columnIndexById` maps a uint id to a row index that the grid's Paint handler passes to `PaintRow` before clearing it, so it tracks the first row per group. `columnsByKind` maps a column to its kind, which is the reverse of what its name says. `columnOrder` is filled with each cell's preferred width, so it holds measured widths, and its sibling array probably holds longest text lengths. `configPath` is only ever the target of the shortcut export. The icon loader's name also does not match what it returns to `statusIconLabel.Tag`.

The cause is only naming, so the fix is a pure rename: `updateManager`, `kindsByColumn`, `recentFiles`, `reportedMessages`, `firstRowByGroupId`, `measuredWidths`, `longestLengths`, `shortcutsPath`, `lastCollectionCount`, `columnFilters`, and `LoadMainIcon` for the helper. I considered adding comments to explain the old names, but a comment that has to contradict the identifier is worse than a correct identifier. I also chose not to reshape any data structure along the way. Keeping behaviour identical keeps the change easy to review.

The main edge case is anything persisted or shared outside the form. `UserSettings.PendingNames` and `config.SearchHistory` are settings members, and renaming them could break reading existing user settings. They keep their names, and only the field that feeds them changes. The string-table lookups, such as the shortcuts file name from `StringTable.Get(1969)`, stay exactly as they are. The initial values stay too, so `lastCollectionCount` still starts at -1 and forces the first label update.

Because `MainForm` is a partial class, every use across its parts has to move together: the layout and sort handlers, the recent-files code, the release-notes path, the width measuring and the Paint handler. A comment in the recent-files refresh still says "pendingNames" and needs a look so it does not point at a name that no longer exists. Reflection or designer references to these fields are unlikely for private members, but I still need to search for string uses of the old names.

Since there is no change in behaviour, the build is the main guard. A regression check should pin a few things down. Recent files must still round-trip through settings and stay capped at 8, newest first. Clear filters must still reset every filter item. The memory label must refresh only when the gen-0 count changes. The shortcut export must still write to the user-data path.